A camera report should reach the stats server when someone actually uses the viewfinder. Today nothing sends it when the viewfinder saves the camera the device hands it. The current test only proves that a hand-built camera can be reported by calling the app directly. We want the report sent once from the real viewfinder path, and never again after that.

Right now the camera view's SaveCameraDevice only writes the serialized CameraUnit into the "CameraZoomDevice" setting. The one-time stats report lives behind the App's own SaveCameraDevice, so the viewfinder never triggers it. The current test sidesteps this: it starts TestApp, builds a CameraUnit with fixed values and calls Host.App.SaveCameraDevice itself. I'll have the camera view also call the App's SaveCameraDevice through Application.Current as App, null-conditionally. That keeps the reporting and the "CameraDataSent" guard in one place and doesn't copy them into the view. The null check probably matters wherever no App is running.

I'll move the test next to the other camera tests and drive it through OpenViewfinder. It takes the camera from preview.CameraDevice and waits for "CameraDataSent". It then checks there is exactly one report, with user agent "NorvoNia" and a JSON content type. The Context should be the device model followed by the camera Id, and the nested JsonCamera should carry that camera's SensorWidth, so no hard-coded values. A second save, followed by half a second of running, must still leave only one report. The old test goes away, along with its now-unused usings.